The colour key code that draws a small bordered swatch beside each used item's name stops building, or picks up the wrong BorderStyle, once the project has something of its own called BorderStyle. The swatches must keep their usual single-line Windows Forms border, so the key looks unchanged.

Right now each swatch is a 15 by 15 Panel whose BorderStyle is set to the bare name BorderStyle.FixedSingle inside namespace Cello. The name only resolves to the Windows Forms enum because nothing nearer in scope is called BorderStyle. Once something named BorderStyle exists in Cello, or as a member the code can reach, name lookup finds that first, before the imported System.Windows.Forms namespace. The assignment then fails to compile or binds to the wrong thing. I qualify this one use as System.Windows.Forms.BorderStyle.FixedSingle. A using alias at the top of the file would not work, because something named BorderStyle in Cello, or as a reachable member, is still found before the file's using directives. Renaming the new thing is probably not an option.

I still need to look through the rest of the file and the other forms for any other bare BorderStyle references that now resolve the wrong way. The check is a clean build, plus a look at the key: each used item should still show its colour swatch with a single-line border, set beside its 170-wide name label in the flow panel. Items whose IsUsed field is false should still be left out.